Cleaning a feature class leaves behind zero-length lines, such as a line whose start and end points are the same. Cleaning should delete these degenerate features, just as it already deletes geometries that simplification leaves empty, so that cleaned data holds only real shapes.

In CleanShapes, each feature's geometry goes through pGeomDef.SimplifyNorbelor. Its last argument is a literal False. Afterwards the feature is deleted only if pGeom.IsEmpty is true. A line from (5,5) to (5,5) probably still counts as non-empty after simplification, so it reaches UpdateFeature and survives. The last parameter of SimplifyNorbelor looks like an out flag that reports whether the result is empty, and passing a constant throws that report away. Its name is unclear, so its exact meaning still needs a check in that routine.

I'll declare a Boolean next to the other loop variables and pass it in. The delete condition becomes IsEmpty or that flag, and the existing unlogged-deletion branch stays as it is. I should confirm the callee assigns the flag on every call, so a True from one feature cannot carry over to the next. The test writes a "lines" shapefile holding the degenerate line and a 3-4 line, cleans it, and asserts that only one length, 5.0, remains.